The uninstaller UI tests have three near-identical ways of doing the same things. The uninstaller process is started through its own Process.Start call and list bookkeeping. Separately, there is a Start(program, arguments) helper. The long "timeout 30 xdotool search --sync --name …" invocation is also copied wherever a window has to be found. The copies can drift: one spawned process might not be tracked for cleanup, or a window search might lose its timeout. I want one shared path for starting tracked processes and one for locating a window by title, with test behaviour unchanged.

Right now the test class keeps a `started` list of processes, which it probably kills on dispose. Two places add to it. `Start(string program, string arguments)` calls Process.Start with a program and an argument string. The uninstaller launcher builds a ProcessStartInfo with a working directory and overrides for HOME and PATH, then calls Process.Start(psi)! and appends the result itself. Finding windows is duplicated too. MainWindow and RunUninstall each run timeout 30 over xdotool search --sync --name with a regex title and take the first line of the output.

The cleanest way is to have Start take a ProcessStartInfo, since that is the more general input. The uninstaller launcher already needs it for its environment and working directory, so it can return Start(psi). The sleep process in the test becomes Start(new ProcessStartInfo(path, "300")), which is equivalent to the two-string overload. I could keep both overloads, but that keeps two code paths that both touch `started`. The single ProcessStartInfo version is simpler. The null-forgiving operator moves into Start, matching what the launcher did before.

For windows I'll add a static FindWindow(title) that wraps the timeout/xdotool search and the Split('\n')[0]. MainWindow keeps its one-second sleep after finding the window, because that delay matters for clicking reliably. FindWindow itself must not include the sleep. RunUninstall then focuses FindWindow("^Uninstallation Complete$") inline and sends Return. The 30-second timeout and the --sync flag stay the same everywhere.

No behaviour should change. The existing tests are the check: the uninstaller still launches with the overridden HOME and PATH, the running Noctis sleep process is still tracked and cleaned up, and both dialogs are still found and dismissed. It is worth confirming that nothing else in the file calls the old two-string Start signature.